When a second message popup opens while another is still on screen, closing them can leave the game frozen. One kind of popup pauses the game while it is up. If another popup opens on top of it, the game ends up remembering "paused" as the speed to return to, so after the player dismisses everything the game stays stopped. Timed things, such as the game-over menu, then never appear. Closing the last open popup should always return the game to the speed it had before the first popup appeared, however many popups were stacked.

Every Show method in GUI_Messages (both ShowMessageOKImage overloads, ShowMessageAbility and ShowMessageImage) stores Time.timeScale into fCurTimeDelta and clears bMessageAvailable. OK() later restores that stored value. ShowMessageImage also sets Time.timeScale to 0. If a second popup opens while the first is still up, it stores whatever the first left behind, which is 0 when the first was a ShowMessageImage. That overwrites the real pre-popup speed, and dismissing restores 0. Anything waiting on scaled time then stalls. The GameOver coroutine waits on WaitForSeconds, so the game-over menu would never open.

The fix is to take the snapshot only when no popup is currently open. bMessageAvailable already tells me that: it is true when nothing is showing. So each Show method stores the time scale only if bMessageAvailable is still true, before clearing it. Nested popups keep the value from before the first one. I prefer this to making OK() force timeScale back to 1, because that would wrongly undo any slow-motion or other non-default speed that was running before the popups. A stack of saved values would be more than is needed, since only the outermost value ever matters. I'll add a comment on fCurTimeDelta saying it holds the speed from before the first open popup.

This relies on OK() setting bMessageAvailable back to true when a popup closes. I still need to check that, and also whether anything else can reset it without restoring the speed. The GameOver coroutine in UINGUI is being adjusted alongside so it clears bGameWaitForGameOverToBeShown as soon as it starts. A test should open ShowMessageImage, then a ShowMessageOKImage on top, dismiss both, and assert that Time.timeScale equals its value from before the first popup. It should also check that a single popup still restores correctly.